The match achievements (careful game with no foul, power game, black potted off a cushion) never advance today. CarefulGame starts false and nothing sets these flags, so winning cleanly never counts toward "carefulgame" or its VIP reward. Offline games should also stop counting toward server achievements.

At present InitPerGame sets CarefulGame, PowerGame and CushionBlack to false, and InitPerShot is empty, so nothing ever raises them. A clean win therefore never adds to "carefulgame". I want CarefulGame to start true and drop to false once the player fouls. A turn that starts after a shot that broke the rules, with the turn no longer the player's, is probably the player's own foul, so InitPerShot is the place for that check. PowerGame and CushionBlack belong where the pot happens, in TableController. That covers only the shooter's own pots. The force has to be at least PowerForce. For the black, it has to have touched a cushion during the same shot, and the check is skipped in snooker and side-pocket. Offline game types should return early in AddAchievementsProgress.

In this test I seed "carefulgame" at 9 and then win one online match against Ann. The test pins down that the tenth careful win completes the achievement and that "powergame" stays at 0 without power pots. It also checks that ReachedHintUI appears and that PopUpAchievementUI.CurrVipPoint equals 2.